The device pairing step after a firmware update misbehaves in two ways. When there is no second device it still goes on to try pairing instead of finishing at once. When the pairing status of the devices cannot be read, it goes ahead and starts pairing as though the status were known. I want the step to finish right away when there is no second device, and to not start pairing when the status read fails. Pairing on bad data can leave devices in a wrong link state.

In OnAttemptStarted the node finishes at once when the first device doesn't ask to pair after an update. It also finishes when a non-null SecondDevice doesn't ask. A null SecondDevice matches neither check, so it falls through to the later branches and can reach the final else, which starts pairing. That path has nothing to pair with, so the second check should finish whenever SecondDevice is null or doesn't want pairing.

The other problem is the status polling loop. Each pass sleeps for a second and then reads the AVR MAC context and Ozmo link states. I think the third else-if condition drives that loop and returns whether the devices are already paired. That answer is only a yes or no. A false caused by failed reads looks the same as a real "not paired", so the node starts pairing anyway. I don't want to change what that check returns, since its bool already means "paired". Instead I'll keep a flag on the node. The flag is reset when each attempt starts, set at the top of each loop pass, and cleared only after the state reads in that pass finish. If a pass is cut short, the flag stays set. A new branch after the "already paired" check then returns without starting pairing. I still need to look at how this early return, which doesn't call OnFinished, gets reported or retried.

Resetting the flag in OnAttemptStarted keeps a failure from one attempt from blocking the next. Tests should check three things. A null SecondDevice ends with progress 1.0 and finishes. A forced failure in the status read doesn't start pairing. Successful reads behave as they do today.